Using a weapon shop that should hand out weapons automatically currently throws a not-implemented error. Instead, the local player should receive one random gun from each weapon group the shop offers, with ammo counts and shop stock updated, so these shops work in play.

Right now AutoBuyRandomWeapons just throws NotImplementedException. The shop already knows what it sells through weapons, keyed by gun id with a count, plus the allWeapons and infinite flags. Guns cost nothing here, so no purchase logic is needed. I only have to pick from the player's guns that are selectable and not disabled, filter them to what the shop carries (or everything when allWeapons is set), group them by groupNumber, and take a random one per group. That respects weapon slots rather than handing out every gun.

For the chosen gun I add to its count: 1 when allWeapons is set, otherwise the shop's stored count. A finite, specific shop removes that entry so it can't be taken again. Changing the dictionary inside the loop is fine because the LINQ query only reads weapons.ContainsKey when it is enumerated, and the grouping has finished by then. After the loop I invoke the player's countChanged so the HUD refreshes. A test should pin down one gun per group, the count increments, and the removal behaviour.